The persistent string hash routine in Brimeto.Rw.Core uses opaque accumulator names (num1, num2), which makes the even/odd-position hashing logic hard to follow and review. Give the locals descriptive names while keeping every produced hash value exactly the same, since the hashes are persisted.

The string hash keeps two DJB-style accumulators, both seeded with 5381. Characters at even indices go into one and characters at odd indices into the other. The loop stops at the first NUL or at the end of the string, and the result is the first accumulator plus the second times 1566083941. The names num1 and num2 hide that split, so a reader has to reconstruct it from the loop. I am renaming them evenHash and oddHash, which match the existing comment about even and odd positions.

This has to be a pure rename. The hash is persistent, so changing the shift, the XOR order, operator precedence, the break on an odd-length string or a NUL, or the combining multiplier would silently break stored values. I am not restructuring the loop into something that looks tidier. A test should pin known outputs for null (returns 0), the empty string, odd- and even-length strings, and strings with an embedded NUL.